Inline image tags in this rich-text component do not reliably show up as images. The text setter never turns them into quads before hyperlinks are processed. On devices whose locale uses a comma as the decimal separator, the generated quad sizes come out like "0,001" and images render wrongly. A hyperlink whose characters fall outside the generated mesh, such as clipped text, can break mesh population. Images and links should work on any locale and any text length.

The text setter strips tags, then calls parseHyperlinkTags and assigns the result. It never runs the image-tag pass, the loop that replaces each image tag with a quad one at a time (probably parseImageTags). I need that pass to run after stripping and before parseHyperlinkTags. The quads have no prefix character, so IDs are used in order of appearance. If images are converted first, the startCharIndex values that the hyperlink pass records should match the final string that maps onto the mesh. The quad string is built with a bare string.Format, which uses the current culture, so sizes like 0.001 can be written with a comma. Unity's quad parser probably expects a period. Passing CultureInfo.InvariantCulture fixes that at the source and is simpler than post-processing the string. The other RichText class builds the same tag and needs the same fix.

In mesh population, each hyperlink's regions are cleared, and then vertex 4 * startCharIndex is read. If the text is truncated or overflows, that vertex may not exist. I'll skip a link when startCharIndex * 4 >= vh.currentVertCount. Because the skip comes after the clear, such a link ends up with no clickable region instead of stale ones. Tests should check that quad tags are formatted with a period under a comma-decimal culture such as de-DE. They should also check that a link past the visible text does not throw and has empty regions, and that a link after an image still gets the right region.